Particle effects spawned by AEEffectParticle2D fail, or land in the wrong place, when the game runs on a machine whose locale uses a comma as the decimal separator. ParticleOffset and ParticleRotation in the event JSON are written with dots and commas ("0.5,1.2,0"). They should be read the same way on every machine, so effects behave identically regardless of system region settings.

Right now the ParticleOffset string is split on commas, and each of the three parts goes to float.Parse without a format provider. ParticleRotation is handled the same way, but only when it is present and non-empty. float.Parse with no provider uses the current thread culture. On a machine set to a locale like German or French, "0.5" does not parse as one half. Depending on the culture's number rules it either throws a FormatException or comes back with the wrong magnitude. Since ParticleOffset is required and a malformed value already throws, users on those locales either lose the effect entirely or see offsets and rotations that are badly wrong. The data format is fixed by the JSON authoring, not by the user's region.

The fix is to pass CultureInfo.InvariantCulture to each of the six parse calls. That needs a using directive for System.Globalization. I'm not switching the thread culture globally, because that would affect unrelated UI formatting. The comma split stays, since the invariant culture never uses a comma as its decimal separator, and missing-rotation handling stays as it is. A test should run the spawn path under a comma-decimal culture and check that the offset and rotation vectors equal the values in the invariant-formatted strings. Other effect classes that parse floats from JSON probably have the same problem and still need a look.